The task-extension tests cast the result of `Never()` to `Task` before calling `WithTimeout2` and `WithCancellation`. The casts add noise and obscure what is being exercised. The tests should read naturally while still checking the same timeout and cancellation behaviour.

Two tests call `Never()` through an explicit `(Task)` cast. One checks that `WithTimeout2<TimeoutException>(20)` throws `TimeoutException`. The other builds the `plain` waiter with `WithCancellation`. The same redundant-conversion cleanup is going through the rest of the code: an explicit `(Task)` before `ContinueWith`, delegate wrappers around method groups, and a local builder copy before `Start`. So these casts should go too, and the calls should be made directly on the task.

The main risk is overload resolution. If `Never()` returns something more specific than `Task`, dropping the cast could bind `WithCancellation` or `WithTimeout2` to a different overload than before. That needs a look. `WithTimeout2` with a single explicit type argument probably still picks the non-generic-task version. The tests should still pin down the same things: the never-completing task times out with `TimeoutException`, `Task.Delay(5)` finishes within 1000, and both `waiting` and `plain` react when the cancellation source is cancelled.